Several async methods in the identity server store an awaited result in a local variable and then return it on the next line. The extra variable adds noise without adding clarity. These methods should return the awaited call directly, with no change in behaviour, so the code reads more simply.

In this token service, both the method that builds the service-to-service principal and IssueImpersonatedJwtAsync await myTools.IssueJwtAsync with a one-hour lifetime. Each assigns the result to a local token and then returns it. The same pattern shows up elsewhere in the project: in GetGroupNamesAsync, in the user lookup through the service-to-service client, in the user validation call, and in GetGraphClient, which builds a client, stores it, and returns it. Nothing is wrong at runtime. The locals are simply redundant, so I am folding each one into a direct return and cleaning up these files together.

I am keeping the await rather than returning the Task without it. That leaves the async state machine in place, so exception propagation and stack traces stay exactly as they are now. The claims construction, the "idsrv_to_service" role, and the 3600 value all stay untouched. No test needs new behaviour pinned down. The existing tests that issue service and impersonated tokens should still pass, and they should still see the same claims and lifetime.